The date converter for "dd.MM.yyyy" text returns null whenever the input does not parse. That works for nullable DateTime properties, but a non-nullable DateTime target cannot take null, so bad or missing input can still fail there. For a non-nullable DateTime, invalid input should quietly become DateTime.MinValue.

ReadJson currently tries to parse the text exactly as "dd.MM.yyyy". On success it returns result.Date. Otherwise it returns null for everything, including a null token. The converter probably handles both DateTime and DateTime? properties. Giving null to a plain DateTime property is likely to make the serializer throw, or at least not give a defined value. That goes against the contract stated in the doc comment, which says the converter never raises an error. The fix is to look at objectType. If it is exactly typeof(DateTime), return DateTime.MinValue. Otherwise keep returning null.

Returning default(DateTime) would give the same value, but naming MinValue makes the intent plain. The check should test objectType and not existingValue, because the target type decides what is legal. Nullable targets keep their current behaviour. I'll update the summary so it mentions the MinValue fallback.

Tests should cover these cases:
- A non-nullable property given a null token and given a malformed string both end up as MinValue.
- A nullable property still gets null.
- Valid input parses the same as before.